The generated entity code for Product pads its trivial predicate methods. `__Product_AllowSaveWithErrors` and the per-property `ComputeIsReadOnly` methods for Id, Name and Price each put `false` in a throwaway local and then return that local. It is noise that makes the file harder to read and review. The Products and Features entities have the same pattern. Each of these methods should plainly return its constant, with no change in behaviour.

Today every one of these Product helpers follows the same two-step shape. `__Product_AllowSaveWithErrors` declares `allowSaveWithErrors = false` and returns it. `_Id_ComputeIsReadOnly`, `_Name_ComputeIsReadOnly` and `_Price_ComputeIsReadOnly` each declare `isComputed = false` and return it. The local is never read anywhere else or changed, so it adds nothing.

I am collapsing each body to a direct `return false;` and leaving everything else in place: the private static signatures, the `Product e` parameter and the `GeneratedCodeAttribute` annotations. I could instead give the locals clearer names or add comments. Neither removes the redundancy, though, and the methods are small enough that a bare literal return is clearest. The parameter stays even though it is unused, because these methods are presumably wired up by signature elsewhere in the class, and changing that shape would be a larger and riskier edit.

The same cleanup belongs in the sibling generated files so they stay consistent. That means the ProductsAndFeature helpers, the Feature helpers (which use `global::System.Boolean result`), and the RIADomainServiceData accessors that assign `GetItem(...)` to `item` before casting with `as`. Those accessors fold into a single expression in the same way. Behaviour must not change. A test only needs to confirm that Product still refuses saves with errors and that Id, Name and Price still report as not read-only. Beyond that, the project just has to compile unchanged.